The auto-guide preset code does not build. Loading a preset's encrypted node set goes through a global path constant that does not resolve, and the special-defeat quest check compares against a PvState member, Opened_1, that does not resolve either. Presets should load from their resource folder by PresetType name, and the special-defeat guide should start once the quest map reaches the opened state, so auto-guide works again.

Right now each preset's text is loaded with Resources.Load by passing the PresetType into string.Format, using Global.CONST_AUTOGUIDE_PRESET as the format. The result is decrypted through ActionNodeConverter.Decrypt. That constant does not resolve, and other files in this effort also drop shared constants such as AutoGuideDefine paths and Module.Constants.WINDOW_RESOURCE_PATH_PREFIX in favour of literal paths. So I will define the format here as a private const next to the only code that uses it: "AutoGuide/Preset/{0}". I prefer that to hunting for or re-adding a global, because the format is tied to this enum. The existing comment already warns that renaming a PresetType member means renaming its resource, and that stays true. Someone still needs to check that the resource folder matches this path for every member.

In CreateSpecialDefeatQuest, when the player is already on the special-defeat field, the check is GetState() >= PvController.PvState.Opened_1, and that member does not resolve. The matching member appears to be Opened_, so I will compare against it and update the comment to match. Because this is a >= check, it depends on enum order. I still need to confirm that Opened_ comes after the earlier map states and is the threshold the guide expects.

Tests should cover two things. First, every PresetType should load a non-null TextAsset. Second, the special-defeat path should return null below Opened_, and return the SpecialDefeat preset with DestinationFieldNo set once the state is at or above Opened_.